Two faults in the render engine need fixing. When creating the OpenGL context fails, the failure goes unnoticed, and the code carries on with a null context. File lookup also ignores its alternate directory locations, so files kept there are never found. Both should work as intended.

After Wgl.wglCreateContext returns glContext2, the guard checks this.DeviceContext against IntPtr.Zero instead of the new context. The device context was already obtained earlier, so this check cannot catch a failed context creation. A zero glContext2 then flows into later calls, where it probably fails in ways that are harder to trace. The fix is to test glContext2 itself, so the existing exception with resource string 4338 fires at the point of failure.

In the file-loading method, dirName and dirName2 are built with string.Format from resource strings 4394 and 4414, and right after that both are overwritten with fileName. That makes the later File.Exists checks redundant and the alternate paths dead. I'll drop the two overwrites so the formatted paths are actually checked. Any later code that picks which path to open from these variables should be reviewed. A test should check that a file present only at a formatted location is loaded rather than returning null.